Several test classes carry near-identical private helpers. Each one boots a mission, opens the mission UI, builds a combat or rush section, fills Max's health and, for rush, waits until Max is running. Two classes also build their own "coins" rush piece, differing only in where the coins sit. The copies have already drifted: some select a mission, some set a tutorial step, some fill health and some don't. I want one shared way for any test to set up a running combat or rush section and a coin piece, so that setup stays consistent and new tests don't paste another copy.

The rush tests each define a static `running(int pieces, params rush_path_behavior[] intro)`. It calls `scenes.boot()`, marks `tutorial_step_enum.health` finished, calls `scenes.mission_UI()` and `scenes.rush(pieces, intro)`, sets `max_current_hp` to `max_maximum_hp`, then waits up to 100 frames for `r.max.state == max_rush_state_enum.running`. The copy in `rush_test` also calls `globals.set_current_mission(0)` and sets `current_mission.current_scene = 0`. The copy in `rush_rules_test` does neither. On the combat side, `combat_test.start_combat` selects mission 0 and waits for `c.running` but never fills health. The helpers in `combat_rules_test`, `hack_test`, `grapple_test` and `pickup_test` repeat boot, mission UI and combat, and mostly fill health. `rush_test` and `daily_challenge_test` each hold a private `coin_piece()`. Both build a coin path with one template in the centre lane. One puts coins at z 5, 10 and 15; the other at 5 and 10.

The underlying problem is copy-paste with no common owner. I'll add three statics to `scenes`, which already hosts `piece`, `child`, `rush` and `combat`. `rush_section` will do the full rush setup, including the wait for running, because every rush caller wants that. `combat_section` will boot, open the mission UI, build combat and fill health, but it won't wait. The waits really differ between callers. Two wait only for `c.running`. Grapple also waits for an idle enemy, and pickup waits for the normal UI mode. `hack_test` doesn't wait at all. So each caller keeps its own `frames_until`. `coin_piece` will take `params float[] z` so both call sites pass their own distances, 5, 10, 15 and 5, 10, instead of my fixing one list.

Edge cases. The shared rush setup follows the `rush_rules_test` version, so `job_11` loses its explicit `set_current_mission(0)` and `current_scene = 0`. That test asserts the next scene loads, so I need to check that a freshly booted mission still starts at mission 0, scene 0, before I rely on it. Likewise `job_7` in `combat_test` stops selecting mission 0 and now gets health filled. Pickup sets `max_current_hp = 2` after the call, so its override still wins. A `coin_piece` with no distances yields an empty template. Nobody calls it that way, but it shouldn't throw.

Beyond `scenes`, every local helper needs replacing. `rush_test` and `rush_rules_test` lose `running`, and `rush_test` also loses `coin_piece`. `daily_challenge_test` loses its coin piece. `combat_test` loses `start_combat`, and `job_7` inlines the running wait. `combat_rules_test`, `hack_test`, `grapple_test` and `pickup_test` keep thin `running` wrappers that call `combat_section`, all but `hack_test` plus their own wait. `hazard_piece` and `run_to` stay local to `rush_test`, since only that class uses them.

The existing tests are the check. `job_11` has to still chain pieces, collect three coins, take a hit and load the next scene. The hazard-posture and shield-wall rules must behave as before under the shared setup. `job_21`'s daily challenge has to still count coins from two-coin pieces. The combat, hack, grapple and pickup tests must pass unchanged. If `job_11` or `job_7` fails, the mission-selection lines I dropped are the first suspect.